The tab button control has two problems. When ButtonEnabled is set to false before the template is applied, the button still looks and behaves as enabled. Right-clicking or middle-clicking the button also fires Click. A disabled state set early should hold, and only a left-button press should raise Click.

In OnApplyTemplate I wire the mouse handlers and copy IdleImage into partTabImage.Source, so an image set before the template existed still appears. ButtonEnabled gets no such copy. If it is set false before the parts exist, its change handler probably has nothing to update, and partTabImage keeps its default enabled state with no disabled border. I add the same kind of copy for it: set partTabImage.IsEnabled from ButtonEnabled and call SetDisabledBorder(false, this) when it is false. That keeps the fix in the place that already catches up on pre-template values. I still need to check that SetDisabledBorder with false is the disabled look.

Button_MouseDown is attached to PreviewMouseDown, so it runs for every mouse button and calls RaiseClickEvent each time. I guard the call on e.ChangedButton being MouseButton.Left. The shrink transform still runs for any button, so the press and release animation stays balanced with Button_MouseUp. Tests should cover ButtonEnabled set false before the template loads, and right and middle presses not raising Click.